The result calculation tests check each result kind on known values, but two things the screens depend on are not pinned down. First, the classification plate reads a row's value as the order number of the cut-off limit it reached. Nothing checks that, especially when the limits are stored out of order and the bottom limit has no formula. Second, no test covers a quality-control rule set up the way a user adds one, through the rule's template. I want tests for both, so that a break shows up as a failing test instead of a wrong category or verdict on screen.

The test class builds a session with samples in one group and measurement steps fed from known endpoint values. It then runs the engine and checks each result kind's rows, plus errors for incomplete settings and the effect of disabled replicates. What the rows mean to the views that consume them is not checked. A classification row or a quality-control row can have the right shape and still be read wrongly by the screen that shows it.

For classification, my understanding is that ClassificationResultWellViewModel.SetClassification picks the limit whose OrderNum equals the row's Value. The engine must therefore emit the order number, not a position in some sorted list. ClassificationStepViewModel probably creates the bottom limit, order 0, with no formula. So I build the limits that way: Positive on "[High]" with order 2, Grey on "[Low]" with order 1, and Negative with no formula and order 0. I list them in descending order so that list position and OrderNum disagree. A test with limits in ascending order would pass even if the engine used the index.

The samples are Low at 0.5 and High at 1.0. U has three replicates, 0.3, 0.7 and 1.2, which land clearly below, between and above the two limits. Ordered by WellLocationX, the rows should carry 0, 1 and 2 as values and Negative, Grey and Positive as categories. I don't test exact boundary values here. That is a separate question about whether a limit is inclusive, and it would blur what this test is for. The formula-less bottom limit must not turn into an error, and the shared helper covers that.

For quality control, I want the rule exactly as the "Add rule" action leaves it. QualityControlStepViewModel.CreateItem probably starts XFactor, LowerLimit and UpperLimit as empty strings. QCRuleControl then fills only the fields that the rule's template links: 1 for the X factor, 3 for the limit. So AddRule builds a CV% less-than item with empty values. It reads GetQCRuleTemplate(), splits it on '|', and sets XFactor or LowerLimit only if that link number is present. Setting the fields directly would hide a mismatch. If the template pointed the limit elsewhere, LowerLimit would stay empty, the engine would be fed an empty limit, and the test should fail.

Sample S has replicates 1.0 and 1.02, giving a CV well under 10. Sample T has 1.0 and 2.0, far over it. Ordered by RuleIndex, the verdicts should be true then false, with the texts "Passed" and "Failed" taken from the item.

Both tests need the same plumbing, so I add a private Calculate(step) helper. It calls engine.Calculate(session, Guid.Empty, true, false), casts the result to ResultTree, and finds the single root's child whose Step is the given step. It asserts that the calculation has no errors and returns Item.ResultData. Asserting empty errors there means a settings problem reports as such rather than as a missing row. The class summary needs to mention the classification rows and the template-built rule. Alongside this, the protocol editor tests gain a case for a measurement added under a selected area.